The app settings view controller no longer compiles against the current asset service and audio metadata code. The comparison between the registered project count and the loaded status map fails, and `AudioMetaData` references are unclear. It should build again and still wait until every project has loaded before showing the list.

The settings coroutine spins with `yield return null` until `assetService.RamsProjectTotalCount` equals `assetService.RamsProjectStatusMap.Count`. Another view now casts the `Count` side to `ulong` in this comparison, so the total count is probably an unsigned 64-bit value now. C# has no implicit common type for comparing a `ulong` with an `int`, so the loop condition stops compiling. I'll cast `Count` to `ulong` rather than narrow the total to `int`. A collection count is never negative, so the widening cast cannot change the result. Narrowing the total could truncate it. The settings view in another file fixes the same loop the same way.

The file also imports `Cyvavio`, and its `AudioMetaData` references probably no longer resolve unambiguously. I'll add an explicit alias, `AudioMetaData = Cyvavio.AudioMetaData`, as Home and GlobalNav do, rather than rewriting every use site.

The wait loop itself stays as it is. If the two counts never match, the coroutine never ends, so a test should check that the list fills once the status map reaches the total.